In the parameter-write routine, the local variable holding the "WriteParameter" string is named `isCallfromServiceStatus`. The name reads like a boolean flag about service status, but the variable is really a text identifier for the write action, passed as the last argument to the "IocWriteObject" call. Rename it so the name matches what it holds, with no change in behaviour.

The method parses FactoryValue into a ushort and converts it to bytes, reversing them so the most significant byte goes first. It reads mbAddress, locks the protocol, and calls ExecuteCommunicationService("IocWriteObject", ...). The sixth element of that argument array is a local string set to "WriteParameter", currently named isCallfromServiceStatus. The "is" prefix suggests a bool, and the rest of the name hints at a caller check that this method never makes. That misleads anyone reading how the service arguments are built. The value is a fixed label for the write action, so writeActionId describes it better.

This is a rename of a method-local only. The string value and its position in the argument array stay the same, so whatever the communication service does with it is unaffected, and nothing outside the method refers to the local. I'm keeping it as a named local rather than an inline literal so the argument still has a readable name at the call site. No new test is needed. Existing coverage of the IocWriteObject call should still see "WriteParameter" as the sixth argument.